The language table loader in GameDataDB applies redundant `as String` casts to values that are presumably already strings. These casts clutter the code and hide the real types. The goal is cleaner loading code with exactly the same runtime behaviour, including the ZHCN conversion path.

Right now the loader passes `FilePath as String` to `LanguageTextGenerator.GetText`. When it fills `LanguageDB` it does the same with `text as String`, both in the branch that runs `ChineseConvertor.TCtoSC` for `ENUM_LanguageType_ZHCN` and in the plain `Add` branch. If `FilePath` and `text` are already declared as string, and they probably are since they are used with string concatenation and `Add`, the `as` is a no-op. It also suggests a type uncertainty that isn't there. Worse, if someone changed a declaration later, `as` would quietly produce null instead of a compile error.

I am dropping the casts rather than swapping them for explicit `(string)` casts, because the goal is to let the compiler check the types. Before doing this I need to confirm that both variables really are typed as string and not object. Otherwise overload resolution for `GetText`, `TCtoSC` and `LanguageDB.Add` could fail or change. Behaviour should stay identical, so a test should check that loading a language file still fills `LanguageDB` the same way, with converted text under ZHCN and raw text otherwise.